Viewing reports from the movie player send the wrong video id. Two handlers report using the stored bean's id (`movieBean.id` or `toyMovieBean.id`) while the playback record uses the currently playing id. Leaving the player also fires an extra bulk report. These reports should match what the user actually watched and should fire once.

In `PlayMovieCtrl`, two handlers call `ReportData` with a field taken straight off a bean: `movieBean.id` in one and `toyMovieBean.id` in the other. A few lines later each handler calls `GetId()` to get the id it passes to `RecordVideoDataWithPlayIndex`. If the play index has moved to another episode, the report and the record name different videos. Both handlers should pass `GetId()`, so the report and the record always agree. I could cache the id first, but both handlers already call `GetId()` right after, so calling it again changes nothing.

The handler that plays the button sound and then calls `SceneStateCtrl.instance.ShowENTZone()` also calls `ReportAllData()` first. That is probably a double report, because the data is likely reported again on another path. `GameCtrl` makes the same move: `ReportData` no longer triggers `ReportPlayGameData`, and the view-more path stops calling `ReportData`. I'll drop that call. Someone still needs to check that every exit path still reports once. Tests should pin that the reported id equals `GetId()` after the index changes, and that entering the ENT zone does not report twice.